The FTP server page cannot serve files. It has no start or stop buttons, so a user cannot start the server and never learns where to connect. Its event log also tests event names that do not match the ones the server library raises, so connects, transfers, deletes, renames and new folders are never described. Pressing start should serve the app's storages using the FTP settings. That means user and password when authentication is on, and the photos and SD card only when enabled. The page should then show the address to connect to and log each client action.

Right now the page's `server_OnServerEvent` builds a log message by comparing `e.CurrentEvent` against `FtpServerEvents.ClientConnected`, `FileUploaded`, `ItemRenamed` and similar names. The library's enum probably uses prefixed names instead: `fseClientConnected`, `fseClientDisconnected`, `fseUpload`, `fseDownload`, `fseDeleteFile`, `fseDeleteFolder`, `fseMakeDir` and `fseRename`. I'll switch each comparison to the matching member. The message formats and their argument order stay as they are: `ActionData` in slot 0 and `RemoteAddress` in slot 1, and the connect message takes only the address.

The page also has no way to start a server, because there is no app bar. I'll add a `TranslateMenu` that builds an `ApplicationBar` with two icon buttons. Start gets the play icon and `AppResources.txt_start`. Stop gets the stop icon and `AppResources.txt_stop`, wired to `ApplicationBarIconButton_Click_2`. That needs the `Microsoft.Phone.Shell` using. I still need to check that the constructor or loaded handler calls `TranslateMenu`, and that the stop handler sets `server` back to null so start works again.

The start handler returns at once if `server` is not null, so a second tap cannot bind the port twice. Otherwise it reads `((App)Application.Current).Settings` and works from a clone of `StaticDB.Provider`, cast to `MultiStorageProvider`. It drops the `WindowsProvider.StorageName` storage when `FTPVFPhoto` is off, and the "SD Card" storage when `FTPSDCard` is off. I clone instead of removing from the shared provider because the main page probably browses that same provider. Removing storages from it would hide them in the file list too, and they could not come back when the settings change.

Next I construct `FtpServer` with 10 as the first argument, which is probably the connection limit. I also pass `FTPUseAuth`, `FTPUser`, `FTPPass`, `FtpEnabledCommands.AllEnabled()`, the trimmed provider and a `FtpPort` constant of 2121. Then I hook `OnServerEvent` and `DataReceived` and call `Start`. Since settings are read only when the server starts, changing them while it runs affects only the next start. That seems acceptable.

To tell the user where to connect, I look at the network interfaces that are up and not loopback. I take the first IPv4 unicast address among them and write an ftp URL with that address and the port into `txtUrl`, then call `UpdateTotal`. If the phone has no such interface, the loopback address is shown instead of an empty string or an exception. The first IPv4 interface may not be the one clients actually reach, for example when both cellular and Wi-Fi are up, but it is a reasonable default. IPv6 addresses are skipped on purpose.

A test should start the server through the app bar's start button and connect with an FTP client to the port shown in `txtUrl`. It should check that a file placed in local storage can be listed and downloaded intact. It should also check that with photos or SD card disabled those roots are missing from the listing, while the main page's provider still has them. With authentication on, wrong credentials should be refused. Each action, such as connect, download, upload, delete, make folder and rename, should add its formatted line to the log. A second tap on start while running should change nothing.